The interpolation helper returns 0 when the input exactly equals the last key instead of that key's value. The companion segment-index lookup returns wrong indices for ascending breakpoints. Both should give correct results across the whole range, including the end points.

In the interpolation method, anything strictly above the last key is clamped to the last value. The loop then handles the interior intervals. A value equal to the last key satisfies neither and drops to the final `return 0`, so the end point reads as zero. Changing the clamp to `>=` covers that case. After this, only a NaN `s` can reach the fallback, and the comment should say so.

The index method returns `i + 1` at the first element that `s` exceeds. With ascending breakpoints, any `s` above the first element gives 1, and anything at or below it gives 0. I'd rather have a lower-bound search: return the first index whose element is at least `s`, and `linear.Count` when `s` is past every element. That relies on `linear` exposing a `Count` property, which is probably fine, but I should confirm its type. Callers of the index method probably depend on the old numbering and need a look.

Tests should pin down:
- `s` exactly equal to the last key returns that key's value.
- A value equal to a breakpoint returns that breakpoint's index.
- A value below the first breakpoint returns 0.
- A value above the last breakpoint returns the count.